Calling SetItemAltText on a submenu item currently replaces the item's visible label, so setting the alt text "More" on the Extra item makes the menu show "More" instead of "Extra". The alt text should be stored separately and read back through GetItemAltText, while the label the user sees stays unchanged.

Today kSubmenu.SetItemAltText looks the item up with GetItem(parentId, id) and, when it finds one, calls item.SetText(altText). That overwrites the item's label instead of its alt text, which is the bug. The fix is to call SetAltText on the item instead of SetText. The existing null check stays, so an unknown parent or id still does nothing. I still need to check that SubmenuItemStruct has a SetAltText that only changes the alt field, and that GetItemAltText reads that same field. Otherwise the round trip fails.

For the test, I'll extend PopupMenuOpensSettings. While the Text mode submenu is open, it sets the alt text "More" on TextModeExtra, waits two frames, and asserts that "Extra" is still drawn and "More" is not. It then asserts that GetItemAltText returns "More". The existing click on "Extra" comes after this, so it also checks that the item still works. I'll update the test's summary comment to mention the new check.